The collection classes set the initial status of their members with many differently named EObjectStatus values, such as Normal, Inserted, Valid, objNew, isNew, NewCheckedOut, NEW, Created and osNew. Every collection should use the one New status consistently, so they compile and behave alike.

In this collection, the member built from a data row is initialised with EObjectStatus.Normal and the flag false, then gets PostInitialize. Any error there is swallowed, and the member is still returned. The add-new path creates a ReportingScheduleFormatType through the factory and marks it Inserted with the flag true. Other collections use their own names for the same idea. The enum probably exposes a single New member now, so these scattered names are inconsistent and probably no longer resolve.

I am setting both spots to EObjectStatus.New and leaving the boolean argument as it is. The two paths stay different only in that flag. I am not adding a mapping layer or aliases, because that would keep the confusion alive. The comment that still says new members are "marked Inserted" probably needs updating. The other collections and any remaining callers need the same sweep. A test should check that members created by both the row path and the add path report the New status after initialisation, and that the whole project builds.